The handler that hides the add-mission view and shows the missions settings panel is named HideNewMissionSignal. That name reads as though the method were a signal type. It is misleading, because the method is called both as a listener for AddNewMissionSignal and directly from the back-navigation path. The method should carry a name that describes what it does, in line with its siblings ShowAddStudent, HideAddStudent and ShowNewMission. Behaviour should not change.

Right now the private method HideNewMissionSignal(Mission mission) hides _addMissionView and calls _missionsSettingsView.Show(mission, 2). It is wired up in three places. It is added as a listener to AddNewMissionSignal during setup, removed as a listener in the teardown method, and called directly with null in the ScreenEnum.AddMission case of the back handling. Its doc comment already says Back uses it with null. The "Signal" suffix breaks the pattern of the nearby handlers, which are named after their action. It also makes a call like HideNewMissionSignal(null) look like it involves a signal type when it is just a method call.

I'll rename it to HideNewMission and update all three references: AddListener, RemoveListener and the direct call in the switch. AddListener and RemoveListener must both use the new name. Otherwise the file stops compiling, or, if the two names somehow resolved to different methods, the listener would never be removed. Because the method is private, the compiler will catch any reference I miss in this file. I'll still search the project for the old name in case anything, such as reflection or string references, uses it, though that is unlikely. No test should change. The existing behaviour to confirm is that raising AddNewMissionSignal hides the add-mission view and shows settings for the given mission, and that Back from AddMission shows settings with no mission.